The phone bridge host no longer builds against the reshaped protocol and host types. Tokens are now classified by their own token kind instead of by the command they authorise, and the snapshot records no longer take property assignment after a copy is made. Both the token-revocation check and the routine that blanks a draft snapshot for comparison need to be brought in line. The behaviour must stay exactly the same: ready-check tokens are revoked when the check changes, and blanked snapshots zero the same fields.

The revocation loop decides whether a token is still current. It checks whether `token.Kind` equals `CommandKind.AcceptReadyCheck`. If so, the token must match a live, actionable `check.CheckID`. Otherwise it must match `draft.ContextID`. The same test picks the closing text, `MatchChangedClosedText` or `DraftChangedClosedText`. Elsewhere, token lookups now compare against `TokenKind.Draft`, so the kind on a token is its own enum. Here it becomes `TokenKind.ReadyCheck`, used in both places so the currency rule and the message cannot drift apart.

`Blanked` makes a copy with `with`, then assigns `Draft`, `Authorization` and `ReadyCheck` on that copy. Probably those properties are now set only at construction, so the assignments stop compiling. I'll build the whole result in one `with` expression instead. The semantics to keep are these. `Sequence` goes to 0 and `ObservationAgeMs` to null. The draft timer's `RemainingMs` is zeroed only when it already has a value; a null timer or null remaining time leaves the draft as is. A top-level authorization has its `Token` emptied and `ExpiresInMs` set to 0, and null stays null. A null ready check stays null. A present check keeps everything except its nested authorization, which is blanked the same way. I'm not building a mutable intermediate and copying it, because that only moves the assignment problem somewhere else.

Tests should pin down the following. Two snapshots that differ only in sequence, age, remaining time or token values compare equal once blanked. A snapshot with no ready check, or with a timer whose remaining time is null, passes through unchanged in those parts. A ready-check token is revoked with the match-changed text when the check ID changes or the check stops being actionable. Other tokens are revoked with the draft-changed text when the draft context changes.